The `EntityType` alias for `LormeNix.EntityTypes.EntityType` is declared at file scope in the entity manager files. That makes the alias leak across the whole compilation unit. It also fits poorly with the namespace-scoped convention we want. The alias should live inside the `Daldaren.EntityManager` namespace so name resolution stays local and consistent across the managers.

Right now `OutlookerFramingManager`'s file puts `using EntityType = LormeNix.EntityTypes.EntityType;` among the top-level usings, outside `namespace Daldaren.EntityManager`. The same holds for the gable framing manager file. At that position the alias is resolved against the global scope. Any `EntityType` that becomes visible through the enclosing namespace can then shadow it or conflict with it. The usual C# rule is that names in the enclosing namespace win over file-level usings. This probably means a type named `EntityType` somewhere under `Daldaren` or `Daldaren.EntityManager` could capture the references unexpectedly.

I'm moving the alias to the first line inside the namespace block. There it takes priority over types in enclosing namespaces such as `Daldaren`, though a type named `EntityType` in `Daldaren.EntityManager` itself would make the name ambiguous, and it keeps the intent explicit. I'm keeping the alias rather than fully qualifying each use, because that would touch every reference in these classes. Other managers with the same pattern probably need the same treatment, and I still need to check them. No behaviour changes. The check that matters is that the project still compiles and that every `EntityType` reference binds to `LormeNix.EntityTypes.EntityType`.